When a muzzle device is taken off, the firearm it had rescaled keeps the shrunken scale and the changed size. The device should instead hand the gun back at its original scale and size. A device mounted on a non-firearm, or one that has not yet captured its originals, should do nothing.

Right now, while the mount holds attachments, the update looks up the parent's FVRFireArm and scales it from scaleoriginal by CatchRot. The reset branch only runs when curMount is non-null with an empty AttachmentsList. Once DetachFromMount runs, curMount becomes null, so that branch is skipped. firearm is never cleared, the gun's localScale and Size are never restored, and scaled stays true. There is a second gap. If the mount's parent is not a firearm, GetComponent returns null and the next line dereferences firearm.Magazine, which throws.

My fix widens the reset condition to curMount being null or the list being empty. Inside it, when firearm is set, I restore localScale to scaleoriginal and Size to size before clearing. I also return early whenever firearm is null or scaled is false, so nothing is touched until the originals are captured. The test should detach at a rotated CatchRot and expect the original scale and Medium size. It should then reattach at 180 and expect the fresh scale. Last, it should mount on a plain FVRPhysicalObject and expect an empty log.